The card test suite has drifted from the Stone Ocean cards. The shared start-up helper still carries an environment-variable switch that quietly drops the last card picked, so a run can pass without testing what it claims. The Foo Fighters test still checks life-steal on shots, not the low-health recovery the card is meant to have now. The Paisley Park test passes on any damage at all. The shared damage, launch and battle-start rearm rules these cards rely on have no tests of their own. The suite should pin all of this down precisely.

Right now `Start` picks each card for `me`, except that when `SKIPLAST` is set in the environment it takes all but the last one. That looks like a debugging leftover. It is risky because a test such as the Weather Report plus Heavy Weather one would silently run with only Weather Report and could fail or pass for the wrong reason. I am making `Start` pick every card it is given, with no escape hatch. Anyone who needs to bisect a card can do it locally.

The Foo Fighters test sets my health to 50, makes the foe tough, shoots, and expects my health to rise. That describes a life-steal shot. The card's behaviour I now want covered is recovery when health is low, probably plankton patching the user up. So the test drops health to 20, runs frames for 0.2 s with no shot involved, and asserts health is at least 45. I also want the name to say what it checks. A short window keeps the test from passing through some slow passive regen. It does depend on the heal firing almost at once, so I should confirm the card triggers within that time.

The Paisley Park assertion only requires damage above zero. Any stray hit passes that. I am raising the floor to above 56. That is strict enough to show the aimed path is really taking effect, while leaving some slack around the exact number.

Next are the shared rules in `SoNet`, hence the new using for the StoneOcean sections namespace. For damage, the doc comment on the new test describes the split: Frog Rain and the fog go through `SoNet.Damage`, which a block should stop, while Kiss and C-Moon go through `TrueDamage`, which should not be stopped. After a plain `BattleStart` with the foe blocking, a 20-point `Damage` should leave the foe at 100 and a 20-point `TrueDamage` should leave it at 80. The two calls pass `me` and `foe` in opposite orders, so before finalising I will check each signature to be sure the foe is the victim both times. Otherwise the second assert would be measuring the wrong thing.

For launches I reach the player's velocity through `SoNet.VelocityField` and check three behaviours. First, against a blocking foe moving at (0, 4), a plain launch of (10, 0) leaves the velocity unchanged. Second, with the extra flags the gale uses, the same launch ignores the block and adds to the velocity, giving (10, 4). Third, after 0.4 s, by which point the block has probably lapsed, I set the velocity to (0, -30) and call the three-argument form. The motion should be replaced with exactly (0, 4), so even a falling foe gets lifted, and `flyingFor` should be at least the 0.5 s given. Using exact vector equality is acceptable here because the launch writes the value directly and nothing else changes it in between.

Last is the battle-start rearm through `SoRegistry`. With Weather Report and Heavy Weather picked, blocking should spawn an object named `SV_SoRainbow`. After 4.1 s it should be gone, while the comment puts the cooldown at 6 s, so it is still cooling down. Calling `BattleStart` again and blocking should spawn the rainbow again. That can only happen if the registry rearms each copy at battle start. If the object lingers longer than 4.1 s, the middle assert will show it.